When the document-creation dialog is confirmed it reports a "Yes" result, and when it is cancelled it reports "No". Other dialogs, and the presenters that read these results, work with OK/Cancel. The dialog should report OK on confirm and Cancel on cancel, so callers can check results the same way everywhere.

In this dialog, the OK path creates the custom data, raises documentCreated, sets base.DialogResult to DialogResult.OK and WindowResult to DialogWindowResultTypes.Yes. The "else" branch and the cancel handler set DialogResult.Cancel but WindowResult to No. So the WinForms result and our own WindowResult disagree in meaning. Callers are moving to compare against DialogWindowResultTypes.OK: the delete-confirmation presenters check for OK instead of Yes, and the missing-document dialog moves from Ok to OK. Under that convention a Yes from here would read as "not OK". The simplest fix is to set WindowResult to OK and Cancel so it mirrors base.DialogResult. That seems better than mapping values on the caller side.

All three assignments need changing: the confirm branch, the "else" branch, and the cancel-button delegate. Any remaining users of Yes, No or Ok across the project still need a check, and so does the enum itself. A test should confirm that the confirm path yields OK and both cancel paths yield Cancel, and that each matches base.DialogResult.